When the convênio closing data is built, the code looks up the payment method whose description contains "CONVENIO". If no such method exists, the closing step crashes with a null reference. The operator should instead get a clear warning, and the step should stop cleanly.

Right now the method creates a DadosFechamento and then searches the payment-method combo's DataSource, a List<FormaPagto>, for the first entry whose upper-cased Descricao contains "CONVENIO". It then reads formaConv.Codigo and formaConv.Descricao straight away. If the store has not set up a method with that text, Find returns null and the next line throws. The existing comment even admits this. I want to guard against the null right after the lookup. In that case I show a warning through Mbox with MboxBtn.OK, MboxImg.Warning and MboxTamanho.Auto, the same way the form reports other problems, with the text upper-cased. Then I return before anything is filled in.

I'd rather return early than pick some other payment method as a fallback, because guessing a method would record the sale with the wrong one. I also update the comment so it no longer says the code throws. One thing still needs a look: whatever calls this method may go on as if closing data was produced, and it should handle this early exit. A test should use a DataSource with no "CONVENIO" entry and check that the warning appears and no exception is thrown. It should also check that a matching entry still fills in CodFormaPagto and Descricao.